The timetable page's teacher-column view does not behave like a teacher view. When it is on, the column headers show each entry's title rather than the teacher's name. Clicking the teacher-column option leaves the branch filter active and the teacher filter off. Ticking the "include teachers" box does not redraw the grid. The help link also crashes the form on a machine with no program that opens web addresses. The teacher view should be usable on its own terms, and the help link should fail gracefully by telling the user the address instead of crashing.

At present, whenever ByTeacherRadio is checked, every place that writes the header row loops sutun from 0 to ScheduleData.Plan.StartPeriod - 1. Each pass writes ScheduleData.RoomGrids(sutun).Title into row 0 at column 2 + sutun. That loop appears in RefreshGrid and in several mode-1 and mode-2 branches, and each of those branches then calls ScheduleData.RenderGrid. In a view meant to be read by teacher, the header should name the teacher for that column. I will change every copy of the loop to read RoomGrids(sutun).Teacher. All copies need the change, because a missed one would bring the wrong headers back after certain mode switches. I am not merging the copies into one helper here. The header loop is small, and the surrounding branches differ in the RenderGrid arguments they pass, so folding them together would be more churn than I want in this fix.

Second, RefreshGrid handles only BranchesCheckBox.CheckedChanged. The grid already rebuilds when that box is toggled. Toggling IncludeTeachersCheckBox, though, changes nothing until some other action redraws. Adding that event to the Handles clause is the cheapest fix. RefreshGrid already starts with ScheduleGrid.Clear() and rewrites the corner label, so calling it again is harmless. One thing to watch: the summary says the grid must already have 1 + 5 * MaxLoad rows and enough columns. I still need to check that a toggle can't arrive before the grid is sized, for example during form load while the check boxes are being initialised.

Third, clicking ByTeacherRadio does nothing beyond the radio change. The filters stay configured for a branch view. I will handle ByTeacherRadio.Click: disable BranchFilterComboBox, enable FilterCombo, relabel BranchesCheckBox to "Şubeler" so that in this view it means showing branches, and then call RefreshGrid. This is probably the mirror of what ApplyMode does for the other view, and I will say so in the summary. I am using Click rather than CheckedChanged. CheckedChanged also fires when the radio is unchecked, and when code sets Checked. Click reflects the user's choice and avoids running the swap twice. The catch is that nothing here restores the branch-side settings when the user leaves this view. That relies on ApplyMode or the other radio's handler, and I need to confirm it really does reset the combo enablement and the check box text.

Fourth, OnHelpLinkClicked marks ContactLink as visited and calls Process.Start on the help video address. On a computer with no association for web addresses, that call throws System.ComponentModel.Win32Exception, and the exception escapes the event handler. I will catch exactly that exception type and show a MsgBox in Turkish that says the browser could not be opened and gives the address, so the user can copy it. Catching Exception broadly would hide genuine faults, and I see no reason to do that. The visited flag is still set before the attempt, which is fine.

I notice OptionsPanel.Enabled is assigned from OverrideCheckBox.CheckState, so an Indeterminate state enables the panel. That is outside this task, and I am leaving it alone.

For tests, I would build a small school, switch to the teacher-column view by clicking ByTeacherRadio, and assert three things. Row 0 from column 2 onward should hold the teacher names. BranchFilterComboBox should be disabled and FilterCombo enabled. BranchesCheckBox should read "Şubeler". Toggling IncludeTeachersCheckBox should rebuild the grid, so the corner cell is rewritten after the toggle. The help-link failure path is harder to exercise headlessly, but on a test machine without a browser handler, clicking the link should produce a message instead of an unhandled exception.